The import wizard's tests leave side effects behind and leave gaps. The wizard's start-up path and working directory are changed once for the whole test run and never restored. The My Documents output folder can be left behind. 問診 rows created by a run are not cleaned up. Nothing checks that the registration log is written, that a second data type (問診) imports against existing 健診データ, or that the bcp-failure path works on a first import. I want these tests isolated and covering those cases, so that other suites in the same process are not disturbed.

Right now ImportTests uses a static constructor to point Mono's main args at mmWizard4.exe, switch Environment.CurrentDirectory to the install folder and set MONO_REGISTRY_PATH. That runs once per process and is never undone. Any other test class running after it inherits a changed command line and working directory. I'll move that setup into the instance constructor. I'll capture Environment.GetCommandLineArgs() and the current directory beforehand and put both back at the end of Dispose. The registry variable is only set when absent, so it can stay one-way.

Cleanup also needs work. Dispose deletes the T023 健診データ rows, but a 問診 import would leave rows pointing at them through 問診_健診データ番号. So those rows have to go first, selected through the 健診データ rows that are still there. Restoring 団体_個人識別キー by concatenating text into SQL is clumsy with NULL. I'd rather pass the value as a parameter through TestDb.ExecuteNonQuery, with DBNull for null. The output files are already diffed against the list taken before the run. If the wizard created the whole output root under My Documents itself, though, the empty folders stay behind. I'll record whether that root existed at construction and remove it in Dispose only if it didn't. A small helper computing that root from cls常数.out_folder lets 出力ファイル reuse it.

The log writer (clsInsertLog.log and ログ削除) now actually writes a Shift-JIS file. So the first-import test can assert that a 登録ログ.txt appeared among the new output files and contains the ＣＯＭＭＩＴ処理終了 step. I'm assuming the wizard logs that phrase at commit time; I still need to confirm the exact text in the registration code.

For the second data type, I want a test that first imports one 健診データ row. It then imports 問診 through the wizard with the type radio rboType2 selected, so the harness needs a way to pick the type. The first 問診 CSV includes T023-009, who has no 健診データ. The wizard should report the error-file message, and gvErrMsgDisp should hold exactly one row whose first cell is "3". I expect that to be the offending line counting the header; I'll check that against the wizard's numbering. A clean retry with only T023-001 should report completion. The stored 服薬１_血圧 should then be reachable by joining back to that person's 健診データ row. The 問診 CSV lacks most of the 健診 columns, so the manual-mapping helper must skip a column it can't find rather than throw. I'll use SingleOrDefault and return on null.

The bcp-cannot-start test used to change to the temp directory. The temp directory is shared and might contain anything. I'll make an empty directory named after the test's csv instead, and delete it in the finally block. That test is also meant to describe the first import, where no personal key is set yet. Otherwise it depends on leftover state from the other tests, so it has to clear 団体_個人識別キー itself. That takes the wizard down the branch that reads 本登録.健診テーブルインデックス名. If bcp never ran, 本登録 may well be null there. So I'll check that the wizard guards that access; the expected outcome is still the count-mismatch message and zero rows.

What the tests should pin down: the registration log exists with its commit line, 問診 rows bind to 健診データ and reject orphans, the bcp failure leaves no rows, and after Dispose the process's main args, working directory, database key and output folders are as they were.